Creating a guild currently needs nothing beyond a valid name, so any character can found one for free. Founding a guild should instead require specific items in the bag: two of item 10057 and five of item 19066, which a player can get from the "升级必备" gift. Both stacks should be used up when the guild is created. A player who lacks them should be refused with the chat message "创建公会所需物品不足". The guild tests also need to cover this, so the social flow matches how guild founding is meant to be gated.

Right now the social test signs in, claims mail, opens "公会列表", creates "龙门" and checks that the player becomes "会长". Nothing in that flow gives the player any items, so guild creation must currently succeed on the name check alone. The refusal test only covers an overlong name ("公会名限7字以内,请重新输入"), then cancels the dialog, and then covers a join below level 12. Once creation needs items, the happy path will fail unless the player picks them up first, and the refusal test has a gap where the missing-items case should be.

In the happy path I'll close the mail window, open the "升级必备" activity through J16ActivityTests.OpenActivity, and click the libao LQButton. Then I'll wait until Carried(10057) is 2 and Carried(19066) is 5 before opening the guild list. After "龙门" is created, the test asserts that Carried(10057) plus Carried(19066) is 0. That pins down that both stacks are fully used up, not just checked. I'm using Carried instead of Owned on purpose: what matters is what sits in the bag, and the bag is where the cost should come out.

The end of that test checks mVCoin after the trade. With the gift claimed before founding the guild, the balance is 50 lower than it was, so the expected value becomes 100 - 50 - 50. That extra 50 probably comes from the gift claim or from guild creation taking VCoin; I still need to confirm which on the server side before I trust the number. The expected mGameMoney stays the same. The peer "乙" also founds "铁血" through its own client, so it now calls GetGift(1) first. Otherwise its CreateGuild would be refused and the guild-list assertions would break. I'm assuming gift id 1 is the same "升级必备" package, which needs a look.

For the refusal test I'll rename it to include the missing-items case. After the overlong-name alert, I won't cancel the dialog. Instead I'll type a valid short name, "青龙", and press SureButton again, then wait for "创建公会所需物品不足" to appear in UI/_ChatMessage/MessPanel. This refusal is a chat message, not an alert like the name and level checks, so it has to be read from the screen. The name check should still fire first, which keeps the existing alert assertion valid. After the refusal, the dialog flow must still allow the JoinButton click for the level-12 check.

Other tests that find the small-assistant panel are also affected by these related content changes. The hook test now expects different point labels and event texts until the player equips an item. I'll keep my edits to the guild flow, but I'll run the neighbouring suites too, since the gift and item changes may move counts elsewhere.